ShowTheifMissedText is hard to read. In getStringInFormat, the variable holding the capitalised CRIMINAL_LOST message is called firstLatter, but by the end it holds the whole sentence. In Update, the slide-in branch and the slide-off branch each repeat a three-step position nudge with their own temporary names. I want this tidied up with clearer names, and the on-screen text and movement must stay exactly as they are now.

Right now getStringInFormat takes the localised CRIMINAL_LOST string and upper-cases its first character. It then appends the rest via Substring(1, Length - 1) and returns the result. All of this is held in firstLatter, and the name is misleading because at the end it holds the full formatted sentence. I'll rename it to formatted and leave the logic alone. That includes the existing behaviour on an empty string, where indexing [0] would throw. This is a readability pass, and I don't want to slip in a behaviour change.

In Update, both branches read transform.position.x + 0.05f into a float and copy the position. Then they assign the float back to x and write the position. The second branch uses posvalue1 and position1 only because of naming. I'll read position, do position.x += 0.05f, and assign it back. Each branch has its own scope, so both can use the name position. The conditions stay as they are: x < 0.5f while showTime > realtimeSinceStartup, else showTime < realtimeSinceStartup. So does the fixed 0.05f step per frame.

A test should check that the returned text has a capitalised first letter and is otherwise unchanged. It should also check that x goes up by 0.05 per Update in both phases.